The character count of 7 is hard-coded in CharaRelease's release array and in the character-select screen's index wraparound. Adding or removing a character means hunting down every literal 7 and 6, and any missed one breaks the unlock lookups. The count should be defined once and used everywhere.

Today CharaRelease allocates charaRelease as new int[7], both in the field initializer and again in UpdateRelease. Separately, CharaChangeUI wraps nowIndex to 6 when it drops below 0 and to 0 when it reaches 7. These numbers only agree by convention. CharaChangeUI indexes charaRelease[nowIndex], so if one side changes and the other doesn't, the select screen either skips characters or indexes out of range. I'll expose a public MAX_CHARA on CharaRelease, since that class owns the release data. Both allocations will use it, and the UI's wrap bounds become MAX_CHARA - 1 and MAX_CHARA. The wrap conditions stay as written, nowIndex<=-1 and nowIndex>=MAX_CHARA, so the behaviour is identical for 7 characters.

Other arrays indexed by nowIndex probably need a look too, including charaList and whatever the save data keeps per character, so that they stay in step with MAX_CHARA. While I'm here, I'll fold the temporary in the need-points method into a direct return, which changes nothing. A test should check that charaRelease has MAX_CHARA entries after UpdateRelease, that index 0 is always set to 1, and that stepping left from 0 lands on MAX_CHARA - 1.